The mortgage broker configuration page still imports the attachment operations and the V2 attachments service namespaces, but it no longer needs them. These stale usings add noise and a misleading dependency on attachments. They should go, leaving the page's behaviour unchanged.

The configuration page under Pages.MortgageBrokers.Configuration opens with a list of usings. Two of them, SharedModel.Operations.Attachment and SharedModel.Services.Attachments.V2, suggest the page deals with attachments. As far as I can tell it works with bank reference rates and the MortgageBroker V1 services, so those namespaces look unused. The usual cause is that code was moved or rewritten and the usings were left behind. I'm also tidying similar leftovers in the report pages and an agency-related page, next to the new report service interface. I'm only removing imports and not reorganising the rest of the list.

Before I drop them, I need to check that no type from either namespace is used anywhere in the file, including in attributes, generic arguments and injected properties. If one is, the build fails, and that is the only real risk. There is no behaviour to test. A clean compile, with no new warnings for the page, is the check that matters.